The owner-draw handler for the combo boxes compares the sender to the font box through explicit object casts. They read as if a custom equality were being dodged, but none is. The check should say plainly that only the font box dims non-monospaced entries, with the same behaviour as now.

The draw handler picks the text colour from whether the item is selected, then from a dim flag. That flag is true only when the combo being drawn is fontBox, the index is above 0 and below fontNames.Count, and mono does not hold that font name. The identity check currently casts both sides to object before comparing. Both sides are control references, so the plain == should already compare references, and dropping the casts should not change anything. I still want a quick look that no == operator is defined for that control type.

The bounds condition, the dim colour and the drawing flags stay as they are. This belongs with the other small cleanups, such as removing redundant loop-variable copies and unused statics. A test, or a manual check, should confirm that non-monospaced names in the font box still draw in Theme.Dim. Index 0 and other combos should draw in Theme.Text, or Theme.CursorText when selected.